The static Scenes class exposes its scene-building helpers (startScreen, atlasSwitch, music, startMenu) as public, so any code can call them directly and build a partial or duplicate scene. These helpers should be internal to the class, leaving only the intended entry points public.

Today startScreen, atlasSwitch, music and startMenu are all public static methods on Scenes. Each one builds part of a scene, creating a LoadingHandler, an AtlasPreserve plus a ReferenceSwitcher, a PreserveMusic object, or an NGUI "UI Root" with a DeleteWindow. They are probably meant to run only as steps of a larger scene build. Because they are public, outside code can call one on its own and get a half-built scene or duplicate objects. The fix is to make them private rather than move them into a separate class, since keeping them beside make and the other helpers keeps the scene code in one place.

Before narrowing them I still need to check every other caller in the project. Any code outside Scenes that calls these four methods has to go through a public entry point instead, or it will no longer compile. Runtime behaviour should stay the same. A compile of the whole project is the main check here. A scene-build test could also confirm that the same objects, such as LoadingHandler and the "music" object, still appear.